The test helper that gives each test a fresh working directory can only deal with message boxes. It records their text and answers every one with OK. Handlers in the forms also open other windows, and they ask Yes/No questions. A test that reaches such a handler either hangs on a modal dialog or can only go down the OK path. Tests need to choose the Yes/No answer, reach into a dialog a handler opens, act on it, and then have it closed and cleaned up. Any error raised while acting on that dialog should make the test fail.

Right now WorkDir runs a timer, closer, whose tick calls CloseMessageBoxes. That method goes over the open forms and uses reflection to look for a private msgbox_text field on each one. Every form that has the field is taken to be a message box: its text goes into Messages, DialogResult is set to OK, and it is closed. Every other form is skipped. So when a handler calls ShowDialog on its own dialog, the test blocks, because nothing ever closes that dialog. And since every message box gets OK, a Yes/No confirmation never takes the Yes or No branch the way a user would drive it.

For the answers, I'll read the box's msgbox_buttons field. When it is YesNo or YesNoCancel, DialogResult becomes the value of a settable YesNo property, which defaults to Yes. All other boxes still get OK. For other windows, the test registers a typed action ahead of time, for example WhenOpen<SomeForm>(f => ...). The pending actions are kept in a list keyed by Type. The next visible form that is an instance of the type (IsInstanceOfType, so subclasses match too) takes the first matching entry, and that entry is removed. Matching once and in order lets a test queue up two openings of the same dialog.

The action must not run inside the timer tick. If the action opens a message box or a second dialog, that window has to be answered by a later tick, and a nested modal loop started from within the tick handler may stop further ticks from running. So I'll post the action with form.BeginInvoke, which puts it on the window's own message queue. Once the action returns, the form is closed if it is still visible and not yet disposed. I keep such forms in an acted list so that ActOn does not run them twice. On every tick, any form in acted that is no longer visible is disposed and dropped from the list. Forms still in acted when Dispose runs are disposed there.

An exception thrown by an action would otherwise surface inside the message loop, and probably far from the test that caused it. I'll store the first one in Failure, unwrapping a TargetInvocationException because the delegate may be invoked through reflection. Dispose then throws InvalidOperationException with Failure as the inner exception, so the test fails. The throw happens after the current directory is restored and the temp root is deleted, so cleanup is not skipped. I'll also update the class summary to describe the new behaviour.

Tests should cover four things. A Yes/No box with YesNo set to No has to take the No branch. A handler that opens a registered dialog has to run the action on that dialog instance, and the dialog has to end up closed. A message box raised from inside an action has to still land in Messages. An action that throws has to make disposing the WorkDir throw, with the original exception as the inner one.